The EdgeDrawing wrapper in the Ximgproc namespace still calls the old conversion and factory helpers while the rest of the interop layer has moved to one shared set. It should build against that set and return the same lines and segment indices as before.

Right now the method that fills the line list from the native result wraps the returned pointer in a Mat. It then hands that Mat to MatUtils.copyFromMat to populate the list. getSegmentIndicesOfLines builds its result with IntVector.FromNative. Elsewhere the project is moving to FromHandle factories on the interop types, for example DoubleBuffer and PointMatrix. Mat-to-list packing is also going through MatConversion.MatConverter. So I will switch the list population to the matching MatConverter helper for this element type, WrapMatsIntoWrapperC, and build the vector with IntVector.FromHandle.

The ThrowIfNullIntPtr guards stay in front of both calls, so a zero pointer still throws. One point needs a look. The comment says the entries are copied out and do not refer to native memory. The new PointBuffer(Mat) constructor shares data and does not copy, so I need to check whether the wrap helper copies before I keep that comment. A test should check the line count and coordinates, and the segment indices, against a known image.